The DBProviders enum is referred to by several spellings of the same database: FIREBIRD and Firebird, ORACLE, ORACLEODP and Oracle, and MSSQL, MS_SQLSERVER, SqlServer, SQLProvider, MSSQLServer and SQLServer. The code is hard to read, and a comparison can quietly fail if two spellings are not the same value. Every caller should use one name per provider, and the connection-settings validation should keep behaving as it does today.

Today CheckDatabaseConnectionSettings requires Server unless config.Provider is DBProviders.FIREBIRD. CheckDestDatabaseConnectionSettings does the same check against DestProvider. It then throws "O campo SGBD deve estar preenchido " unless DestProvider is ORACLE or FIREBIRD. Elsewhere the same values are spelled Firebird and Oracle, for example in the destination connection-string switch. This file's comparisons are correct only if the upper-case and mixed-case members carry the same underlying value, and I have not confirmed that. If two spellings hold different values, a Firebird config built with one could fail a check written with the other. I switch these comparisons to Firebird and Oracle, which are already the names the config code uses.

This has to be a sweep across the codebase. The DAO switches, the IndexTool SQLProvider check, the ORACLEODP provider lookups, the Informix job-name rule, the MySQL case and the DestProvider default all move to one name. After that the extra members can probably be dropped from the enum, and I still need to look at the enum itself. Tests for this file should pin down three cases. A Firebird source with an empty Server does not get the Servidor error. An Oracle source with an empty Server does get it. A DestProvider of SQLServer with every field filled still gets the SGBD error.